When a primary-key column is typed varchar(max), the prompt asking whether to narrow it to varchar(50) checks the user's answer by comparing against a raw integer cast, with a comment explaining that 1 means OK. This is hard to read and fragile. The check should name the dialog result directly so the intent is obvious.

Right now, when a row's dwCol value contains "varchar(max)", the code shows an OK/Cancel MessageBox. It casts the result to int and compares it with 1. A two-line comment has to explain that DialogResult.OK is 1 and what each button does. On OK, SetComboToVarchar(row, "50") runs. On Cancel, the key check is taken back off. The behaviour is correct, but the magic number depends on the reader knowing the enum's underlying value, and it needs a comment just to be understood.

I'll compare directly against DialogResult.OK, which is the same type MessageBox.Show returns. That makes the cast and the "OK is 1" note unnecessary. The comment shrinks to a single line saying what OK and Cancel do. The message text, the title built from fieldCol, and the OKCancel buttons stay as they are. Since the comparison is logically the same as before, a test only has to confirm that OK still narrows the type to varchar(50) and Cancel still clears the key.